The kingdom title screen needs to show which alliance holds each alliance title. Today only the holding guild's id is kept, so the UI cannot show a guild name or tag. Also, revoking an alliance title does not reliably refresh the alliance title view. The king must see holders correctly and get immediate updates when granting or revoking.

Right now _m_dGuildTitles maps a title id to a long guild id only. Any alliance title item in the UI would need the guild's name and code, and those are not stored. _setTitle already has getGuildId, getGuildName and getGuildCode on the title it receives. So I'll change the map to store a GuildSimpleInfo filled through SetData with those three values, and add a getter that returns it or null. This avoids another lookup by id. I'll make a fresh GuildSimpleInfo for each update rather than change a shared one, so no stale reference lingers.

There is an ordering bug in the title-change handler. It checks whether to send UPDATE_GUILD_TITLE only after _setTitle has run. When a guild title is revoked, the incoming guild id is 0, and _setTitle has already removed the entry from _m_dGuildTitles, so the check fails and no refresh goes out. I need to work out that flag before calling _setTitle. A test should pin this down: revoking a guild-held title still sends UPDATE_GUILD_TITLE, and granting one stores the name and code that the getter returns.